User accounts can't hold a phone number today, so it is impossible to look up a user by phone, for example to recover an account. The user business layer is also missing several operations the pages need. There is no quick check that a login name is already taken. There is no way to change a user's login name and password without accidentally taking over another account's name. Nothing toggles only the "allowed to log in" flag, and callers have no clearly named way to get the logged-in user's ID. These should be added, with the phone number carried through like the other user fields.

Right now the user BLL maps rows to disk_user_Model field by field, in DataRowToModel and in the list conversion. The last field it copies is ur_note. The DAL is gaining an ur_phone column constant and a ur_phoneParam, and its insert and update statements will now write ur_phone. So the read side has to copy row["ur_phone"] in both places. If it doesn't, a phone saved through Add or Update comes back empty on every read, and any edit page that round-trips the model would write a blank over it. Both mappings index the column by name, so every query feeding them has to return ur_phone. Probably that means the DAL selects use * or list the column, and that still needs a look. An old database without the column would also throw here.

For the lookups I'd rather not add new SQL. The BLL already has the generic service.GetWhereDataRow with OperType.Equals and service.isExist(name, param, value). GetPhoneModel becomes GetWhereDataRow on ur_phoneParam wrapped in DataRowToModel. isExistUser becomes isExist on disk_user_DAL.ur_user and ur_userParam. That keeps the parameter typing in one place. DataRowToModel returns null on its else branch, so callers of GetPhoneModel have to handle a phone that doesn't match anyone.

UpdatePass is the part that needs care. A plain isExist on the login name would reject a user who keeps their own name. Instead I fetch the row matching model.ur_user, and reject only when it exists and its ur_id differs from model.ur_id. It returns "" on success, "用户名已存在，请重新填写！" on a conflict, and "修改密码失败！" when service.UpdatePass reports false, so pages can show the message directly. UpdateisLogin likewise delegates to a narrow service.UpdateisLogin, so disabling an account doesn't rewrite the whole row. Both service methods probably need adding in the DAL if they aren't there yet. GetLoginID is just a static alias for getUser, so the cookie logic stays in one place.

For tests, the points to pin down are these. A phone round-trips through Add and then GetModel or GetPhoneModel. An unknown phone yields null. UpdatePass succeeds when the name is unchanged, fails with the "exists" text when it collides with another user, and returns "" on a successful change. isExistUser is true only for an existing login name. UpdateisLogin flips ur_isLogin and leaves the other columns as they were.